Runway runs skip the last unique aircraft type. The aircraft list coming back from the flight schedule can contain empty slots, which feed junk into the unique list. In population type 3 runs, the two population layers are written to the wrong output slots. Every aircraft should be processed and each layer written to its correct slot.

Today `RW_AC` is filled by `Setting.RunwayFlightSchedule` into an array that probably has unused, null trailing entries. `Distinct()` keeps one null as a "unique aircraft". The loop over `RW_ACUnique` then stops at `GetLength(0) - 1`, which probably only ever worked because that null usually landed last. I will filter nulls before `Distinct()` and loop over the full length, so every real aircraft is handled and nothing null reaches `nm`/`nm2`. This is cleaner than keeping the off-by-one and hoping the null sorts last. `AircraftIndex` is sized from the filtered array, so it shrinks to match.

For `PopType == 3`, `OutPopC` is currently written as layer 1 and `OutPopB` as layer 2. I will swap them so B goes to layer 1 and C to layer 2. A test should check that a schedule with N distinct aircraft gives N processed entries, including the last one. It should also check that each layer's values land in the expected output for type 3. The output writers elsewhere are gaining null guards on per-case arrays, so empty cases should no longer crash them.